The audio settings tab and the other settings tabs and pause menu stop responding after they are removed from the scene tree and added back. Moving the volume sliders or toggling mute then does nothing. Panels get reparented or re-shown this way, so controls must keep working across a leave-and-re-enter cycle, and handlers must still not leak or fire twice.

Right now `_ExitTree` on TacticalSettingsAudioTab unsubscribes `_masterHandler`, `_musicHandler`, `_sfxHandler`, `_engineHandler`, `_uiHandler` and `_muteHandler` from their sliders and the mute check. The sliders are built once, from the constructor's `BuildTab()` call, and that is probably also where the handlers are first attached. Nothing re-attaches them. The node is not freed when it leaves the tree and can come back, and when it does the controls are still there but no longer wired, so volume changes go nowhere.

I want to keep the detach in `_ExitTree` so the children don't call back into a node that is out of the tree. I'll add an `_EnterTree` that re-subscribes the same cached delegates. It must not double-subscribe on the first entry, because construction already attached them, so I gate it on a `_handlersDetached` flag that `_ExitTree` sets and `_EnterTree` clears. The flag is simpler than checking subscription state, and it works because the delegates are stored in readonly fields, so `+=` and `-=` pair up exactly. The null checks stay for controls that were never built. The keybindings, accessibility, graphics and display tabs and TacticalPauseMenuNode follow the same pattern and need the same fix. A test should remove and re-add the tab and then confirm that a slider change reaches the handler exactly once, including after several cycles.